Only the first unit row's offset box rejects non-hex typing. The other ten offset boxes accept any character. That text is later parsed as a hex offset, so a stray character can break loading or saving. All eleven offset boxes should accept only hex digits and backspace.

Today box_Units1_KeyPress handles only box_Units1.KeyPress, and its summary says as much. It keeps a character when its uppercase form is one of 0–9 or A–F, or when it is backspace. Otherwise it sets e.Handled and beeps. Lowercase passes through as typed. box_Units2 through box_Units11 have no filter at all. Their text matters because a click on a unit's name copies that box into box_Off, and the save path runs Convert.ToInt32(box_Off.Text, 16) on it. Junk typed into any row therefore probably ends up as a parse failure.

Rather than write ten copies of the handler, I extend its Handles clause to cover box_Units2 through box_Units11. The body doesn't need to know which box raised the event, so sender can stay unused. I keep the old method name so nothing else that refers to it breaks, and I fix the summary so it no longer says box_Units1 is the only box. Lowercase letters still pass unconverted, which Convert.ToInt32 with base 16 accepts. A test should raise KeyPress on a later box such as box_Units11 with a character like 'G' and check that Handled is set. It should also confirm that 'a' and backspace are not blocked.